The designer file for the pixel exerciser form has small untidy spots. The summary comment on InitializeComponent reads "Construct and arrange the Widget tree", which does not describe a Windows Forms control setup. Three context-menu item Size assignments end in a stray doubled semicolon. A cleanup is wanted so the comment plainly says the method creates and lays out the form's controls, and those statements end normally. Runtime behaviour stays the same, and the generated code reads cleanly for anyone maintaining it.

InitializeComponent builds the form's components container and configures each control. Its XML summary talks about a "Widget tree", wording that does not fit WinForms and is unclear to a reader. In the context-menu section, the Size assignments for toggleBlackWhiteToolStripMenuItem, toggleFullscreenToolStripMenuItem and helpToolStripMenuItem1 (each 176 by 22) are followed by an extra ";". That is an empty statement: it compiles and does nothing, but it is noise, and some analyzers may flag it.

The fix is purely textual. I reword the summary to say the method creates and lays out the form's controls, and I drop the extra semicolons. The Size values, Text strings, Name values and Click handler wiring stay exactly as they are. I edit by hand rather than regenerating through the designer, because regenerating could reorder or rewrite unrelated lines and make the change harder to review. The designer may rewrite the comment later, so this is best effort. I should search the rest of the file for other stray ";;" patterns before finishing.

In the main form file there is a matching cleanup: an "#endregion constructor" label becomes a bare "#endregion", since the trailing text is only a label. Nothing about behaviour changes. No new test is meaningful beyond confirming the project still builds and that the context menu items keep their text, size and click handlers.